In the undoable user-management actions of the visual manager editor, Undo, Redo and the user and group helper accessors store a result in a throwaway local only to return it on the next line. This is needless noise, and the helpers should return their results directly.

Undo and Redo each call DoUndo or DoRedo, put the object in a local, and return that local. GetUser and GetGroups do the same with _editor.GetUserList(true) and _editor.GetGroups(true). The locals hold no state, are not logged, and are not touched between assignment and return. Returning the call result directly gives the same behaviour: the same arguments (true for both editor calls), the same return types, and no change to the virtual or protected signatures. I could add a null check or caching while I'm here, but that would change behaviour in a cleanup that should change none.

The same pattern probably appears in other action classes, so it is worth a look across the related files to keep the style consistent. Subclasses overriding Undo or Redo are unaffected. For tests, existing undo/redo round trips should still pass. One test worth pinning down is that Undo and Redo pass through exactly what DoUndo and DoRedo return, null included.